The screen job tests are one partial class spread over several files, and each file has grown its own helpers for the same two jobs: pressing a button the user sees, and waiting until the screen reaches some state. The copies differ in small ways, such as how long they wait, whether they run the UI jobs while waiting, and how they handle a button without a command. This makes tests inconsistent and harder to maintain. I want one way to press a button and one way to wait, used everywhere, with no change in what any test checks.

In this file, Press finds the visible button by caption and asserts that it is effectively enabled. It then awaits the command if it is an IAsyncRelayCommand, executes a plain command otherwise, or raises Button.ClickEvent when there is no command, and finishes with Dispatcher.UIThread.RunJobs. Eventually polls a condition up to 300 times with a 100 ms delay between tries and never runs the dispatcher while it waits. Another file of the same class already has a Click helper that runs the button's command and waits for it, or raises its click for the code-behind. The class also already has an Until helper, which another file's Settled wraps. So Press and Eventually are near-duplicates of helpers that already exist.

The cause is copy-and-adapt drift across the partial files. I'll make Press find the button and hand it to Click, and I'll replace every Eventually call here with Until, then delete Eventually. I'm not moving the caption lookup into Click, because the other files find buttons differently: one searches within a given control and takes the first visible match. Click should take a button and stop there. In the same pass, the other files drop their own inline command handling in favour of Click. Settled goes and its callers use Shown, and Shown moves next to Click so the shared helpers sit together.

There are a few edge cases. The old Press asserted IsEffectivelyEnabled with the caption as the message. I need to check that Click keeps an equivalent check, or a press on a disabled button would silently run the command. The old Press also ran the dispatcher's jobs after the click, so Click should probably do the same. Eventually's budget and pacing were fixed in this file, and Until's limits and whether it pumps the UI thread still need a look. The waits here include a state on the view model (Shell.Login.IsStarting) and things that must be drawn (the "Role: " heading), so if Until doesn't run jobs, the Shows wait might need Shown instead.

No new test is needed. The existing tests are the check, and they should pass unchanged: recovery navigation from the sign-in screen, the copy-and-save role flow, and the exit and ledger jobs elsewhere. A press on a disabled button should still fail with the caption in the message.